When the main menu looks up the signed-in profile for the player's pad, it does not reliably find the profile on that pad. That breaks the sign-in prompt and the start of score sync for Live profiles. The lookup should use that pad's profile.

Right now the menu reads SignedInGamer.SignedInGamers using PlayerManager.Instance.Players[0].Index, which is a plain int. The comment above the line even says it indexes by slot without a PlayerIndex cast. A bare int probably selects a position in the signed-in collection rather than a controller, or it resolves to a different indexer overload. Either way, sig may be null or the wrong profile when the player is on a given pad. The result is that the guide appears when it shouldn't, or score sync starts or is skipped for the wrong profile.

The fix is to cast the index to PlayerIndex so the collection is keyed by pad, the same way the tests look up SignedInGamers[PlayerIndex.One]. I'll also trim the comment to describe only the behaviour. Other int-indexed uses of SignedInGamers across the project still need a look. A test should pin down two cases. With a Live, non-guest profile on pad one, pressing Start claims the pad and score sync begins. With no profile signed in, the sign-in guide shows instead.